The `btp_IsAssignable` type-check entry points in the Python binding wrappers, such as the one for `FolderInfoCollection`, have no exception handling. A failed handle lookup escapes to the native caller unreported. Instead, failures should be reported to the host and signalled with -1, so Python sees a proper error and not an uncaught managed exception.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is a `FolderInfoCollection`. Nothing catches an exception from that lookup, so a bad or null handle throws straight across the interop boundary. It is not passed to `ExchangeHost.ReportException` the way the neighbouring conversion helpers report their failures. The doc comment even says so. I'll wrap the body in a try block. The 1/0 results stay as they are, and any failure returns -1, a third value that cannot be mistaken for "not assignable".

`PyInterruptContextException` needs its own catch clause that returns -1 without reporting. It probably means an interrupt the host already knows about, so reporting it again would be wrong. Every other `System.Exception` gets reported, then -1 is returned. The doc comment also has to be rewritten to match. The same pattern should go into every other generated wrapper's `btp_IsAssignable`, for example `FolderCreationOptions`, `PstItemCategory` and `PageSettings`. A test should pin down three cases: 1 for a matching instance, 0 for another type, and -1 plus a reported error for an invalid handle.